The terminal editor that lets a user mark a selected terminal as intrusion, badenia, output contact or double still depends on the external Ability library, both through its using directive and through fully qualified Ability.general.CodiceTerminal values. That library should no longer be needed to build these editors. Drop the dependency so the editor compiles against what Centrale2 itself provides. Each action must still store the same logical terminal type code as before, so that existing configurations and what is written for the panel do not change meaning.

Each of the four handlers works the same way today. It walks currimpianto.componenti, finds the component whose device and ord match SelDevice and SelOrdDevice, and requires that SelTerminale is not -1. It then rewrites one character of the terminali string to the drawing state: "2", "3", "4" or "5". After that it calls InserisciTerminaleLogico with the index from TrovaIndiceCorrispondente and a byte cast of Ability.general.CodiceTerminal.T_ANTINTR, T_BADENIA, T_CONTOUT or T_DOPPIO, and finally runs Sort_Zones. The only reason this file needs Ability is those four enum members, and the using Ability directive exists only for them.

The need is to stop depending on that assembly. Centrale2 gets its own partial class general with a CodiceTerminal enum. Its comment says the logical type is the drawing state minus two, with 4 as the unused value. That gives T_ANTINTR = 0, T_BADENIA = 1, T_CONTOUT = 2 and T_DOPPIO = 3, which matches the characters 2 to 5 these handlers already write. So the bytes passed to InserisciTerminaleLogico should not change. That is the property I most need to hold, because a wrong number here would quietly relabel every terminal.

I will drop the using directive and write general.CodiceTerminal.X without the Ability prefix. I considered writing the raw byte literals 0 to 3 and skipping the enum. That would compile, but it would lose the names that tie each handler to its meaning, and other editors already call general.X. I also considered writing Centrale2.general fully qualified. That is not needed: the code sits inside namespace Centrale2, and the compiler searches members of the enclosing namespace before it looks at the file-level using directives. So general binds to Centrale2.general rather than to myLib.general, even though using myLib stays. I still want to confirm the build has no ambiguity warning there. The helpers in the new class forward to myLib.general, which fits that split.

Nothing else in these handlers changes. The terminali rewrite, the SelTerminale != -1 guard, the non-short-circuit & in the condition and the Sort_Zones call all stay as they are. One edge case is T_NONUSATO = 4. No handler shown passes it, but general.InizializzaTerminali reportedly uses it. I should check that the value it uses matches, so that freshly initialised terminals and edited ones agree.

Other files in the project almost certainly reference Ability.general too, for model codes, message types, bit helpers and so on. They need the same treatment, and the new general class has to cover every member they use. Then the Ability reference can come out of the project. I will search the solution for "Ability." and for the using directive rather than trusting that this file is the last one.

A test should open the living terminal editor through formMain against the embedded database, as the editor tests already do. It should select a device, an ord and a terminal, trigger each of the four actions, and assert two things: the terminali character becomes 2, 3, 4 or 5, and the logical terminal written by InserisciTerminaleLogico carries type 0, 1, 2 or 3 respectively. That pins the enum values to the behaviour the Ability-based build had, and it would catch a reordering of CodiceTerminal.